When several game runs happen in one test process, state leaks from one run into the next. The game keeps a lot in static fields: localization, the manifest cache, login servers, singletons such as LoginInfo.Stuff and GameInfo.Stuff, and more. A second GameRun therefore starts with whatever the first one left behind, and tests can pass or fail depending on their order. Each new run should behave like a fresh player process, with the game's statics back at their initial values. Runs that make their own temporary data directory should also not leave it on disk after the process ends.

Today the GameRun constructor calls EnsureServer, picks a DataPath (a fresh temp folder named "gamerun-" plus a GUID when no dataPath is given), starts EngineDriver, hooks logMessageReceived and creates the GameMain object. Shutdown only calls EngineDriver.Shutdown. Nothing clears the game's static state, so singletons and caches filled during one run are still populated when the next run starts. The tests now assert on things like LoginInfo.Stuff.logindBranchInfo, announcesLst and gameServerInfoDic after a guest login, and those checks are only meaningful if the values came from this run. The temp folders are never deleted either.

Listing every static by hand would be fragile, so I plan to walk every type in GameMain's assembly, including base types that live in the same assembly and skipping open generics. For each type I zero its non-literal static fields, then run the type initializer again so field initializers apply. ConstructorInfo.Invoke cannot run a cctor a second time. A small DynamicMethod, bound to the type's module with visibility checks skipped, that emits a call to TypeInitializer and returns can. I call this reset both before the run starts and after shutdown, so a run starts clean and also leaves nothing behind for the next one.

The main edge case is static readonly fields. Setting them through reflection is unreliable, and the JIT may already have inlined their values. I skip any type that has one, and also types with no non-literal statics. That means some state can survive. I accept this and note it in a comment. Constants are left alone by the IsLiteral filter. A cctor that fails on a second run would throw out of the constructor, which is loud rather than silent, but that still needs a look across the game's types. For cleanup, I register a ProcessExit handler that deletes DataPath only when the run created it. Errors are swallowed, because files may still be locked at exit.

A test should cover a full guest login after a previous run in the same process. It should pin down that LoginInfo and AutoLoginManager hold this run's branch and servers, and that a new guest gets an empty role list.